AI enemies have three problems in multiplayer. When an AI opens fire, only the host sees it, so other players never see the shot. Body armour breaks as if it soaked up the unabsorbed share of the hit rather than the absorbed share, so it fails too early. And shots fired close together can land with the same spread.

When `AIActor` decides to shoot, it only calls `ReadyOpenFireLoc` locally, so nothing reaches other clients. I want to forward the same direction, weapon id and distance through the local player actor's `AIOnOpenFire`. The battle test should capture the output of `EngineHost.Step` and check that an `AIOnOpenFireReceive` RPC goes to others. The spread code has a similar cause. It builds a `new System.Random()` for every shot, and those generators are probably seeded from the clock, so shots in one tick get the same angle. A single static generator fixes this.

The armour break check compares durability against `resultAtkValue * (1 - defendIncreaseValue)`. The wrong factor makes the armour break too early. The check should use `resultAtkValue * defendIncreaseValue`, and the break formula itself stays as it is. I will also fix the comment's example. The test should pin down both paths with two hits in a row. The first hit starts from 40 durability and should leave the armour intact at 10 durability with 30 HP. The second hit breaks the armour, leaving 0 durability and 3 HP.